In Survival mode, a run that beats the stored level score overwrites the record time and record kill count with that run's own values. If an earlier run survived longer or killed more enemies, that best value is lost. The two records should each hold the best value ever reached, not the last run's.

Today, when scoreForAdd beats the stored score for the selected level, I assign counterLevel.timeGame to LevelManager.RecordTimeLevel and counterLevel.countKilled_enemies to RecordKillingEnemies, then report scoreForAdd to the leaderboard for SelectedLevel + 1. The score is a combination of time and kills, so a run can beat the score while being worse on one of the two. An example is a shorter run with many kills. In that case the plain assignment lowers the other record. I fix this by taking Mathf.Max of the stored record and the current value for each of the two fields. I keep the work inside the existing scoreForAdd > lastScore branch so that when the records and the leaderboard report are updated stays the same, and I update the comment to say the best records are kept.

I should probably check that the types of these fields suit Mathf.Max, and also how LevelManager persists them. The survival test should now also assert that after the run RecordTimeLevel is at least the stored record time. For the kill data it uses, it should assert that RecordKillingEnemies equals the larger of the stored kill count and the three enemies killed.